The DataGridEx grid control has off-by-one bounds checks. An index equal to the column or row count is treated as valid, so SetColumnHeaderText, ReplaceRow and the two text searches index past the end and throw. I want an index at the count to be treated as past the end. I also want a way for callers to read a cell's text, with an empty cell giving "". The control should stop referring to ProfileEditor so it can be used and tested on its own.

Today SetColumnHeaderText returns early only when m_ColInfo.Count < Index. With Index equal to the count it falls through and indexes one past the end. ReplaceRow copies cells when grdEx.Rows.Count >= iRow, which lets iRow == Count through. The row search bails out only when iCol > GetMaxColCount(), and the column search only when iRaw > GetMaxRowCount(), so a column or row index equal to the count reaches the loop. Each of these is the same slip: the count is one past the last valid index. I'll make the guards <= / > / >= so the count itself is rejected. I'm fixing the comparisons rather than wrapping the calls in try/catch because the methods already have a clear contract in their comments: -1 for past the end, and the count when nothing matches.

Callers also need to read cell text. Going through grdEx[col, row].Value yields null for an empty cell, so I'll add GetText returning "" in that case and ToString() otherwise. The using ProfileEditor at the top looks unneeded here, and dropping it keeps the grid independent of the editor project. I should still check that nothing else in the file needs that namespace.

Tests should check a few things. A header index equal to the column count is ignored. ReplaceRow at Rows.Count leaves the grid unchanged. Both searches return -1 when given an index equal to the count, and the no-match cases still return the count. GetText returns "" for a null cell.